The eye-visit form ("زيارة عينية") still names its Load and KeyDown handlers after the pediatrics visit form. This is misleading when reading or debugging the ophthalmology screen. The handlers should be named for the ophthalmology form, and the form's behaviour and its tests should stay as they are.

The ophthalmology visit form wires its Load and KeyDown events in the designer file to PediatricsVisitFrm_Load and PediatricsVisitFrm_KeyDown. The names were probably carried over from the pediatrics form. The Load handler fills the combo boxes and applies culture-specific layout. The KeyDown handler switches on the key code. Neither is about pediatrics, so I'm renaming both to OphthalVisitFrm_Load and OphthalVisitFrm_KeyDown. Their bodies stay the same.

The rename has to land in three places together. The method declarations change, the `+=` subscriptions in the designer's InitializeComponent change, and so does the test helper. The helper is the risky spot. Press calls the handler through Ui.Call by string name, so the compiler can't catch a stale name. It would only fail when the tests run, assuming Ui.Call reflects by name, which I'd still confirm. So I'm updating Press to "OphthalVisitFrm_KeyDown". The existing keyboard tests should then keep passing unchanged, and that shows the renamed handler is still the one reached. I should also search for other string references to the old names.